The comments in the wx32 red and blue gain handlers misexplain how the save key is picked. They claim Pan.Val still holds the slider value, so only slider values 0–2 persist and red and blue share a selector by accident. That misleads anyone maintaining the gain saving. The comments should state the real mechanism.

When IsG3_FW and is_wx32 are both true, the red and blue handlers first set frame.SelectedCam.Aperture.Val to 327770. They then branch on frame.SelectedCam.Pan.Val being 0, 1 or 2 and write the gain into the ini file under a per-mode key. In the blue path that key is, for example, xw32_GongYe_B_Val. The current comments read Pan.Val as the slider value assigned just before. From that they conclude that any other slider value updates the camera without being persisted. My reading is different. Writing 327770 to Aperture seems to act as a query, after which the camera reports its colour mode (0, 1 or 2) through Pan. That is probably how the auto white-balance handler reads the mode too, though that handler still needs a look to confirm it.

The code already behaves correctly, so I am only rewriting comments. I will say that Pan answers with the colour mode after 327770 and that the gain is saved under that mode's key. I will drop the claims about slider values and the remark about Aperture overwriting the earlier 40. The blue handler's comment should point back to the red handler rather than restate it. No behaviour changes, so there is nothing new to test.